The INI helper in the IniFile class has noise: getValueString and getValueInt each declare and assign a return variable that adds nothing. Clean this up with no change in behaviour, as part of a wider tidy-up of redundant temporaries and casts across the codebase.

Right now getValueString declares a uint ret and assigns it the result of GetPrivateProfileString, then never reads it. It returns the contents of the StringBuilder, which has a capacity of 1024. getValueInt also stores GetPrivateProfileInt's uint result in ret and then returns (int)ret. In both methods the local only lengthens the code and, in the string case, probably triggers an unused-variable warning.

I'll drop the locals. The string method calls the API as a plain statement and returns s.ToString(). The int method returns the cast call result directly. The default values, the section and key arguments, and the buffer size stay the same. Keeping the uint-to-int cast keeps the overflow behaviour as it is for large values. No callers need to change. A test should check that a present key, a missing key (empty string or 0) and a numeric key still read back the same.